Several button handlers on the unit form talk to the connected VAr-Min directly. These include setting the clock, reading the calibration registers for the Calibration panel, writing the date/time minute, and resetting a phase's voltage or current factor to 1.0. None of them coordinate with the rest of the program's use of the link. A click that lands while the background poll is talking to the unit can collide with it. These user-triggered reads and writes should take their turn on the link so they complete cleanly.

Right now these handlers call communicate.zSetTime, zReadCalibrationRegs, zWriteDateTimeRegs and zWriteCalibrationReg straight from the UI thread. Elsewhere the project already routes link work through global.zHoldLink. The TCP setup uses it around zConnect, and the main window's Reset entries are getting the same treatment around zForceCoil(17). I infer that zHoldLink serialises access to the link so the periodic poll and an explicit request don't interleave on the wire. These form handlers were left outside that, so a user click can collide with a poll in progress.

I want the smallest change that keeps each handler's logic intact. So I wrap only the communicate call in a lambda passed to @global.zHoldLink. The calibration read matters because its boolean result gates whether the panel toggles. I pass the call through so zHoldLink hands back that value, which the zConnect case suggests it does. The "@global" form is not needed in this file for the global class name, which other files write as plain global. The state set before each call stays outside the hold because it only touches in-memory fields. That covers communicate.date_time fields and fudge[phase].cal_v or cal_i. I don't hold the link over UI work such as the DPI scaling after the read, to keep the hold short.

A test should check that the calibration panel still opens only when the read succeeds. It should also check that the default-factor buttons write the selected phase's register with the right voltage/current flag. It's probably worth a look whether other handlers in this form still call communicate directly.